The ad helper in the park level script and the main menu script is still named after Heyzap. Its doc comment says it shows Unity Ads when ready and otherwise falls back to a LeadBolt interstitial. The misleading name makes it hard to tell which ad networks the game actually relies on. The helper and every place that calls it should carry a name that matches the provider it really uses, with no change in behaviour.

In `park`, the private `adsWithHeyzap` method shows a Unity Ads ad when `Advertisement.isReady()` is true. Its doc comment says that otherwise it saves the flags and falls back to a LeadBolt interstitial, the same as the main menu. Nothing in that body seems to involve Heyzap, so the name is simply stale. It is called from `nextlevel`, `back`, `restartgame`, `exitpressed` and a branch that enables `ratecanvas` and pauses time. The `mainmenu` class has its own copy with the same stale name, called from `exit` and the Escape-key handler.

I'll rename the method to `adsWithLeadBolt` in both classes and update every call site. The method is private, so nothing outside these two classes should break. I'm not merging the two copies into a shared helper, because that would be a larger refactor than the problem needs. It is worth searching the project for any other leftover `adsWithHeyzap` references, such as SendMessage strings or Inspector button bindings, since those fail silently. A compile is the main check here. A quick play-through of each button should confirm that ads still appear and that the level loads and time pauses happen as before.